On Linux under Mono, nothing happens when I click the support link in the tray menu, the URL link in the setup dialog, or a history entry. Each should open in the desktop's default browser or in the program associated with the file, as it does on Windows.

Right now the support menu item, the setup dialog's URL link and the history entries all hand their address or path straight to Process.Start. That works on Windows, where shell execute uses file associations. Mono's shell execute never falls back to xdg-open, though, so on Unix these calls open nothing. The fix belongs in one place. I'll add a shared helper in the Program module. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the target in double quotes, so paths containing spaces stay one argument. Otherwise it keeps the plain Process.Start(Target). I'm not adding per-caller platform checks, because three call sites would repeat the same branch. The history handler still skips the "Nothing" placeholder before calling the helper.

Tests can check this without a browser. I can put a stub xdg-open first on PATH that appends its first argument to a file. Then a test triggers each entry point and asserts that the exact URL or file path was recorded, including a path that contains spaces.